When a projectile's target sits straight above or below its start point (same x), the arc math divides by zero and the projectile gets NaN positions instead of reaching the target. It should travel straight up or down to the target.

In Update, nextX moves toward x1, and then baseY lerps between startPos.y and targetPos.y using (nextX - x0) / distance. The arc term divides by -0.25f * distance * distance. When distance is 0, both divisions go bad. The first becomes 0/0, and the arc term's denominator is zero. The result is a NaN y, which feeds into nextPos and then into the rotation and the move.

I'm special-casing distance == 0 rather than clamping distance to a small epsilon. An epsilon would still produce a huge or meaningless arc. With distance 0, nextX already stays at x1. So I compute baseY by moving transform.position.y toward targetPos.y at speed * Time.deltaTime, and I set arc to 0, which gives a straight vertical path. The same pattern applies to the other projectile scripts that share this formula.

A test should place the target directly above and directly below the start. It should check that positions are never NaN and that the projectile ends at the target. A second test should confirm that non-zero distances follow the parabola exactly as before.